The abstract Impl class for the natural-32-keyed integer table sits on the wrong base. It names the bag type from the interface namespace as its parent instead of the bag implementation class in the Impl namespace. So its bag_put and the two object-typed bridge methods are marked as overrides with nothing proper to override, and the constructor never passes the runtime generic type up to a base class. The table class should inherit the bag implementation, compile cleanly, and still route every insert path to one bag_put. Its sibling table classes need the same correction.

TABLE_NATURAL_32_INTEGER_32 in the Impl namespace currently extends access.BAG_NATURAL_32 and also implements the access.TABLE_NATURAL_32_INTEGER_32 interface that its RT_INTERFACE_TYPE_ATTRIBUTE points to. Everything else in that namespace looks like interface surface, so the base should probably be Impl.BAG_NATURAL_32. Inheriting from the wrong place means the class does not get the bag's concrete state or behaviour. The override keyword on bag_put, __bag_put1670 and __bag_put1671 assumes an inherited virtual slot that is not set up the way this class expects.

The fix is to change the base to Impl.BAG_NATURAL_32 and redeclare those three methods as virtual rather than override. That makes this class the place where the slots are introduced, so descendants can still override bag_put. Both bridge methods unbox the NATURAL_32 via @dd and keep forwarding to bag_put. bag_put itself still calls hqo, which has an empty body, so a plain insert still stores nothing. I could keep override and try to align signatures with the implementation base instead, but the other table classes are moving the same way: virtual slots, Impl bag bases, and chained constructors. I want this one to match them. I still need to check whether Impl.BAG_NATURAL_32 declares a same-named virtual bag_put, because then the compiler would warn about hiding.

The implementation base probably needs the runtime generic type, so the constructor now chains with base(@a) and still stores @a in hqn for ____type. I still have to confirm that Impl.BAG_NATURAL_32 has a constructor taking RT_GENERIC_TYPE. Some sibling files also gain a static bag_put(Current, v) wrapper around their static body. I need to check whether anything expects that here before deciding this class needs one. The NATURAL_16, INTEGER_8, BOOLEAN_REFERENCE and REAL_64 tables change in step, and there are probably more.

A test should subclass the table and check four things. The instance is assignable to Impl.BAG_NATURAL_32 and to the table interface. The RT_GENERIC_TYPE passed in reaches both the base and ____type. A subclass override of bag_put is reached through __bag_put1670 and __bag_put1671. A bag_put that is not overridden leaves the table unchanged.